The hot-fix message handling and talent-loading code is cluttered with casts that convert values to int even though they probably already are int. This noise makes the code harder to read and review. It should read cleanly, with no change in behaviour.

In DoHandleMessage, msg.IntMsgId is cast to int before the map_HandleMessage lookup. In the talent loop, item.Sn, subitem.NTalentSN and subitem.NStep are each cast to int before being passed to AddTalentToSkill. If these protobuf-generated members are already int, every cast does nothing. Dropping them leaves the dictionary key and the arguments exactly the same. I am not changing AddTalentToSkill's signature or the map's key type. Either would spread the edit further for no gain. The same kind of cleanup is happening in neighbouring hot-fix files.

The risk is the assumption itself. I need to check the generated types of IntMsgId, Sn, NTalentSN and NStep. If any of them is long, uint or an enum, the explicit cast is doing real work, and removing it either breaks the build or changes how the value converts. A test should confirm two things. First, a message with a registered id still reaches all of its handlers. Second, loaded talent data gives the same skill, talent and step values as before.